The method that builds the per-node number series for a path names its local variables as if they held node names, when they hold the numbers list keyed by PathNumsListName. Rename them so the code says what it does, and keep the behaviour exactly as it is.

The method gets the path's group and looks up a VizTypeLong under the ID PathNumsListName. If that node is missing, it creates one with that ID and adds it to the group. It then fills the node with the repeated node-number series from lValue and returns it. The string is stored in a local called nodeName and the node in one called nodeNames, yet the node holds numbers, not names. Anyone reading it may think it is a series of labels. Related code elsewhere is getting the same clean-up, with names chosen for what a variable holds.

I'll use nodeNumsId for the lookup key and nodeNums for the node, which matches PathNumsListName. This is a rename of locals only. The lookup, the lazy creation, SetSeries and the null return when the group is missing all stay as they are. No callers are affected. Since behaviour does not change, existing tests should cover it. If I add a test, it should check that the series goes into the node stored under PathNumsListName.